Closing windows unwinds in the wrong order. Closing the newest window removes the oldest entry from the window stack, so the wrong window becomes current. The stack should behave last-in-first-out, and closing a window should remove that window itself, not some other entry.

Today StackPop removes index 0, the oldest entry, and then makes stack[0] current. Its own doc comment admits this. The close path with removeFromStack calls StackPop no matter which window is closing. Opening A then B and closing B drops A and leaves B as current. The cause is that pop works from the front while the stack is meant to be LIFO. I am fixing it by making the last element the top: remove at Count - 1 and set current to the new last element, or null when the list is empty. I am updating the comment to match.

Flipping pop is not enough. A window that is not current can also be hidden. Popping in that case would throw away the real top. So the close path pops only when current == this, and otherwise calls stack.Remove(this). The push side also needs a check that it appends to the end, so that current really is the last entry. Tests should cover A,B then close B, which must leave A current. Closing A while B is on top must leave B current and the stack holding only B. Popping the last window must leave current null.